The generated Tendering controller files carry many `using` directives that nothing in them references. Examples are the ProcurementProcedure, BidSubmission, Users and Configuration business-entity namespaces, plus several Marketplace and CommonBusiness entity namespaces. These leftovers add compiler and IDE noise, tie the controllers to assemblies they do not need, and hide which dependencies are real. The wanted outcome is that each generated controller file imports only the namespaces it actually uses. Behaviour and public surface must stay exactly the same.

Right now this generated controller in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` opens with a long block of imports. Several look unused. These include `Fenlalio.CommonLibrary.Services.Contracts.Users.BusinessEntities`, `Configuration.BusinessEntities`, `Services.Contracts.Common.BusinessEntities`, both ProcurementProcedureProfile ProcurementProcedure namespaces, both Community BidSubmission namespaces, the CommonBusiness Marketplace and Common BusinessEntities namespaces, and `AlneDex.BLTemplate.Services.Contracts.Tendering.BusinessEntities`. The cause is probably that the template emits a fixed superset of imports whatever the controller actually touches.

I am trimming only the directives that nothing in the file resolves through. I keep `AlneDex.CommonBusiness.Services.Contracts.Marketplace` and `AlneDex.BLTemplate.Services.Contracts.Tendering`, because types from those parents likely remain in use. One option would be to blanket-remove every AlneDex import and re-add them until the build passes. I prefer a targeted cleanup checked against the type references in the file. The main risk is an ambiguous or missing type: a name that currently resolves through one of the removed namespaces, such as an entity or extension method. The compiler will catch any type that no longer resolves, so each removal needs a build check. Extension methods also resolve through `using`, so I have to confirm none come from the dropped BusinessEntities namespaces. The blank lines left between the remaining groups are harmless.

The same cleanup is happening across sibling generated files, such as the service registration file and `AwardManagementControllerGenerated`. Those files also get other edits alongside, including `partial` and an explicit `MVCViewGridRowCreator` construction, so the template should eventually stop emitting these imports. No behavioural test applies here. The check is that the solution builds cleanly with no new errors and that existing controller tests still pass unchanged.